The access-operation marshalling code builds a parameter block for each access operation code, but the interop struct types it uses often have names that do not match the operation. Block erase is built from a "block read" type. The Impinj QT read stores an access password in a field called BurstCount. Fujitsu area and block lock operations use names that mix up read and write. This makes it easy to pair an operation code with the wrong layout. Every parameter type and field should be named for the operation it carries, and the bytes sent to the native library must stay exactly the same.

The access builder starts by copying operation.AccessOperationCode into an outer block, so the native side knows which layout opParams points to. The switch then fills the struct for that code, allocates it with Marshal.AllocHGlobal sized by Marshal.SizeOf, and copies it over with StructureToPtr. The comment at the top says each case must marshal the struct that matches its code. The names work against that rule. The outer block is a CustomOperation. Block erase uses BlockReadAccess. Block permalock uses ReadLockMaskAccess. NXP read protect uses AccessPasswordParams and NXP reset read protect uses AuthenticationParams. The Fujitsu area read lock, write lock and write-lock-without-password cases use AreaGroupPermalock, AreaGroupPermalockWrite and AreaGroupPermalockRead. The Fujitsu block lock, word lock and read block lock cases use BlockGroupPermalockWrite, BlockGroupPermalock and BlockGroupPermalockRead. QT write uses QtAccess. The worst case is QT read: it creates a BurstCountInfo and puts operation.QTReadParams.AccessPassword into its BurstCount field.

None of these names look up by themselves, so a reviewer cannot compare a case with its native counterpart without opening every definition. I want each type named for its operation code. CustomOperation becomes OpCodeParams. The per-operation types become BlockEraseAccess, BlockPermalockAccess, NxpReadProtectAccess, NxpResetReadProtectAccess, the Fujitsu*Access family, QtReadAccess and QtWriteAccess. The QT read field becomes accessPassword. The same naming pass runs over the shared struct file and the ExecuteAccess path, which gets names such as AccessFilterNative, TriggerInfoNative and TagPatternNative. Because of that, those edits have to land together with this one, or the build breaks.

I could instead leave the names alone and add comments mapping each type to its operation. Comments already sit next to these declarations, though, and they have not stopped the mismatch. The QT read field name in particular would still read as a burst count at every use. Renaming is the only way the code itself shows the pairing.

The main risk is changing the layout. Sequential marshalling depends on field order, types and MarshalAs attributes, not on names. So each renamed struct must keep its fields in the same order, with the same widths and attributes. Renaming the QT read field is harmless only if its type and position stay as they are. I still need to look at every definition to confirm nothing else moves. Comments that mention the old names, like the one in TagReport that points at the reader caps struct, need updating so they do not point at names that no longer exist.

Within the method, writeParams, permalockParams and burstWriteParams are still created before the switch. The code after the switch reads the pMask and pBurstWriteData pointers and expects IntPtr.Zero when the case did not run. That only works if those fields still exist and default to zero. Renaming the permalock type must therefore keep its pMask field, or the free-after-switch logic breaks. The other variables are declared but not initialised, and only assigned inside their own cases, so renaming them does not affect definite assignment. I also need to check that no other partial class, reflection or serialization code refers to these types by their old names.

A test should fix the wire format rather than the names. For each operation code, it should record Marshal.SizeOf of the parameter type and the bytes StructureToPtr writes for a fixed set of input values, then confirm they stay the same after the rename. For QT read, it should confirm that the access password still lands at the same offset. For block permalock and burst write, it should confirm that pMask and pBurstWriteData are still zero when their cases are not taken.